When a SILTRA file is generated (contribution bases, draft request, worker segments, calculation request or confirmation request), the caller cannot attach its own external reference to the file. Callers need to pass an identifier of their own through generation so that each produced file can later be matched to the request or process that created it.

The remote proxy for the bases file only forwards its arguments to IFicheroBasesService through Invoke. It passes the autorizado id, dates, liquidation filter, rectification and RNT flags, companies and workers, and copies the out empresasBorrador back from a local. Nothing in this signature carries a caller-supplied reference. In the implementation, the FicheroBases built by FicheroBasesFactory goes straight to GenerarXML, so no such value could reach the file either. I want a string referenciaExterna in every GenerarFichero, placed right after autorizadoSistemaRedId so all the SILTRA generators share the same shape. I prefer this to a new overload with a default, because an overload would let existing callers skip the value without any warning.

In this proxy the only work is to add the parameter and forward it in the lambda. The out handling through empresasBorradorRemoto stays as it is. The service interface, the implementation that sets ficheroBases.ReferenciaExterna before GenerarXML, and every caller have to change with it. The other proxies and the calculation service, which passes the value to Guardar, need the same treatment. A null reference should probably just pass through, though how the XML handles it still needs a look. A test should check that the value reaches the service unchanged and that empresasBorrador is still filled.